Exporting sticky notes and calendar entries to files produces misleading output. Task files get a .mbox name but are really MSG files. Calendar files are named after the format ("EML", "MBOX") even though they hold iCalendar or MSG data. Calendar file exports have no body text. Sticky-note tasks take their subject and dates from the wrong note fields. Choosing MSG as the format exports nothing for these views, and the PST choice does not reach the Outlook branch. Each file's extension should match its content, fields should map correctly, and every supported format should work.

In `SaveStickyNotes` the per-entry loop reads item text into local variables by name. The subject comes from "CreatedDate". The start date, stored in `Category` because that is what the later parse reads, comes from "LastModifiedDate". The due date, held in `MailBox`, comes from "NoteWindowLocation". So a task's subject is a date string and its due date is a window position that almost never parses. The wanted sources are the "Subject", "StartDateTime" and "DueDateTime" items. I keep the existing variable roles (`Body`/`Category` for the start, `MailBox` for the due date), so the parsing code further down does not change. When the due-date text is not a date, it is still left unset.

The format dispatch is the bigger problem. Both methods compare `TNC8U7Vs4g` against "Outlook" and "MBOX", and the calendar method also against "EML". In another part of the class, `TNC8U7Vs4g` was also being overwritten with the lowercased export option, so the same field was carrying two meanings. That part is moving to a separate `exportOption` field, which leaves `TNC8U7Vs4g` as the output format alone. The mail export elsewhere is switching its comparison to the upper-case "MBOX". I think the format values are upper-case names such as "PST", "MBOX", "MSG" and "EML", though I should confirm where the field is assigned. So the Outlook data-file branch has to test for "PST", and the file branches have to accept "MSG" as well as "MBOX". Otherwise a user who picks MSG gets no output for notes or calendars.

For file names I want the extension to describe what is actually written. The task export always calls `ap.Save(..., TaskSaveFormat.Msg)`, so its name should end in .msg. The calendar export saves ICS when the format is "EML" and MSG otherwise. I could change the save format to match the option name, but there is no MBOX appointment format to save a single item into. Fixing the name is the honest choice, and it matches how the contact export elsewhere now names its vCard output .vcf. The calendar path therefore ends in .ics for EML and .msg for MSG and MBOX. The shortened path used when the length is over 250 must carry the same extension, so I change both places together.

The calendar file branch sets `Subject` and `Location` but never the body. The existing comment says this is unlike the Outlook branch. I will set `ap.Body = NoteBody` next to the other fields, assuming `NoteBody` is the value the PST branch already uses. It is worth checking that it is filled for every entry before this point, because an unset value there would be copied into every file.

The doc comments on both methods and the inline notes also have to change. They describe the .mbox naming and the mismatched extensions as current behaviour, and after this they would be wrong. The sticky-note summary should say .msg files. The calendar summary should say .ics for EML and .msg otherwise. Comments that only explained an old mismatch can go.

A test should export a small sticky-note view with the format set to "MSG". It should check that each file is named name(j).msg, loads as an MSG task, has the subject taken from the Subject item, and has a start date from StartDateTime. A due-date text that is not a date should leave the due date unset. The same run with "MBOX" should give the same .msg files. For calendars, "EML" should give .ics files that load as appointments, and "MSG" should give .msg files. Both should carry the body text. "PST" should go into the open data file and create no loose files.